In the lobby scene built by Scenes, tapping the adventure ("maoxian") button moves the camera to the level-select view, but it never sets the HUD's stage. The level-select UI then comes up in the wrong state, for example with the back button out of place. The adventure button should put the HUD into its first stage as well as moving the camera.

Right now the maoxian button has one listener, cm.CameraMoveToXuanGuan. The other lobby buttons are wired through the LobbyButton helper, which names a method on a target and an argument, or takes a delegate as it does for fanhui. That is how the jubaopen button calls CameraMoveToJuBaoPen with true. Nothing tells hud which stage it is in when the player enters level select, so anything keyed off that stage, such as where fanhui sits, probably keeps a stale value.

The fix is one more LobbyButton call on maoxian that targets hud with "setStage" and 1. The existing camera listener stays, so one tap does both. I use LobbyButton rather than adding a raw AddListener lambda, because it matches how the rest of the scene is built and the helper probably wires up serialized persistent calls. The lobby test should check fanhui's anchoredPosition.y is -22 before fanhui is clicked. PanelTests also now tap the real "fenxiang" button and no longer build the in-level panels by hand, which relates to other scene-building changes.